The hardware settings and review forms use terse or ambiguous local names such as `note`, `p`, `r`, `w`, `h`, `L` and `B`, and these make the layout and process-launch code hard to read. The names should say what each value holds, and the forms must behave exactly as they do now.

In this form the camera settings table reserves a row with `table.RowCount++` and stores the index in `note`. It then adds the CP Plus / Dahua explanation label at column 0 of that row and spans it across both columns by using `GetControlFromPosition`. Right below, the next row is already called `messageRow`. Because of that, `note` reads like the label or its text, when it is really a row index. Calling it `noteRow` matches `messageRow` and makes the `SetColumnSpan` call clear. The rename is local and does not change the row order or the 62 and 78 pixel heights.

The same clean-up reaches the other hardware files. In the camera review form, `L` and `B` become `Label` and `Button`. Single-letter process, firewall-rule and layout variables become `process` and `layout`, and `h` becomes `height`. The `Label` and `Button` helper names sit next to the WinForms types, so I still need to look at every call site to make sure each one resolves to the helper. Nothing here changes behaviour, so the check is that the project builds and each form lays out as before.